The dress-up scripts, including the bathroom one, are full of throwaway locals. A variable is declared and then assigned on the next line. A local exists only to hold a literal sound index such as 0 before it goes to SendMessage. A Vector2 is built into a temporary just so it can be returned. This noise makes the code harder to read across these near-duplicate classes. The wanted result is the same behavior with clearer, more direct code.

In DressUpKupatila, the click handling declares `rez2` and assigns `RaycastFunct(Input.mousePosition)` on the next line. The "CloseDuggme" branch and `IzaberiDeo` both create an int set to 0 only to pass it to `SendMessage("PustiZvuk", ...)`. `VratiTilingZidKupatilo` and `VratiTilingPodKupatilo` each construct a Vector2 into a local and then return it. None of these locals is used again, so each one can collapse into a single expression: an initialized declaration, a literal argument, or a direct return. The sibling classes (DressSoba1, DressUpKuhinja, DressUpSpavaca, Kupatilo, AchCounter) share the same patterns and get the same treatment, so the family stays consistent.

The one thing I check is that inlining doesn't change the type SendMessage delivers. A bare `0` literal is an int and gets boxed to an int, exactly like the old local, so `PustiZvuk` receives the same value through reflection. Returning the Vector2 directly has the same value semantics. I keep the tiling accessors as they are instead of merging them into one helper. They are called by name from other scripts, such as `VratiTilingPosteljina` in PodesiDressUpNaPocetku, so changing their signatures would spread the edit. No new tests are needed. A check would confirm that the close button and part selection still play sound 0 and that the wall and floor tiling values come back unchanged.